In the login dialog, the accounts combo box goes out of step with the stored user list whenever saved entries have an empty login name. When that happens, the default account is preselected wrongly and picking an account loads the wrong login info and activation code. The combo box selection should always map to the matching account.

Right now the loading loop sets m_cboAccounts.SelectedIndex to k, the position in m_UserList, when it hits the default entry. The selection handler also indexes m_UserList directly with the combo's SelectedIndex. Both assume the combo items line up one-to-one with m_UserList. The combo probably holds only entries with a non-empty LoginName, so every blank entry ahead of the real one shifts the indices, and the wrong account (and its VerifyCode) ends up in m_LoginInfo. This is my inference, and I still need to check the code that fills the combo.

I'd rather not rebuild the list or add a parallel index map, so I'll fix each side in place. For the default, I'll look up info.LoginName with m_cboAccounts.Items.IndexOf. For selection, I'll index into m_UserList.FindAll, filtered to non-empty LoginName, which matches how the combo is filled. The existing guard still checks SelectedIndex against m_UserList.Count, and that bound is looser than the filtered list, though an index that exists in the combo should still be valid. Duplicate login names would still resolve to the first match. A test should put blank entries before the default and confirm that the preselection, m_LoginInfo and m_txtActivateCode match.